When a screenshot can't be saved, for example because the working folder was deleted while the game is running, the objects hidden for the capture never reappear. The scene stays broken after a single failed save. Hidden objects should always be shown again after a capture attempt, even if saving the file or a capture listener fails.

Right now the capture method writes name.png into workingFolderURL with File.WriteAllBytes when a name is given. It then invokes OnNewScreenCapture, and only after that calls ShowObjects. If WriteAllBytes throws because the directory is missing, or a subscriber to OnNewScreenCapture throws, the method exits early and ShowObjects never runs. Whatever was hidden for the grab stays hidden.

I'll put the save and the event call in a try and move ShowObjects into a finally. The exception still propagates, so the failure stays visible, but cleanup always happens. I prefer that to catching and swallowing the IO error here, or to checking that the folder exists first. A check wouldn't cover other write failures or a throwing handler. A comment will explain why the finally is there. The sprite assignment before it stays as is. The test should point workingFolderURL at a folder, delete that folder, take a screenshot named "Lost", step the frames, and assert the preview object is active again.